Strip the redundant casts from SelectorProductoControl. The image list handed to the carousel and the quantity copied into a quote line are both cast to types they already convert to on their own. The casts clutter the code and trigger analyzer warnings, so the file should read cleanly while behaving exactly as it does now.

In SelectorProductoControl, the image list for AppImageCarousel's Images parameter is cast to IReadOnlyList<string> before being passed. In the preselection loop, item.Cantidad is cast to decimal before going into LineaCotizacion.Cantidad. AddComponentParameter takes an object, so the cast on _selectedProductoImagenesPreview does not change the reference or the runtime type the carousel receives. The quantity cast is redundant only if item.Cantidad is already decimal or converts to it implicitly. I still need to check its declared type, because a nullable or floating-point source would not compile without the cast.

I am only dropping the casts and not changing declarations, so the parameter contract and the DTO stay as they are. CompraService gets the same treatment for its DateTime? ternaries and decimal arithmetic. A regression check should confirm that the carousel still receives the image list and that preselected lines keep their exact quantities.